The event summary query still filters sessions on the old SessionStatus values, while the rest of the service is moving to the RaceStatus enum. The next unstarted session's scheduled time, the earliest actual race start and the count of started sessions should use the new status values. That keeps the summary consistent with the other queries.

This query builds a per-event row with at least four subqueries over Session. One takes the minimum ScheduledStartTime of sessions whose Status is SessionStatus.Queuing. One takes the minimum RaceStartTime of sessions not in Queuing. The third counts sessions not in Queuing. Other commands are moving their Status filters to RaceStatus (Deleted, Scheduled, InProgress, Completed), so this one should follow. The "waiting to run" notion maps to RaceStatus.NotStarted. I keep the same shape: equality for the scheduled-time minimum, and inequality for both the race-start minimum and the count.

The old and new sets may not line up exactly. Anything that is Queuing but not NotStarted under the new mapping, or NotStarted but not Queuing, now lands on the other side of the split. Deleted sessions in particular still count as "not NotStarted" in the count and the RaceStartTime minimum, as they did before with Queuing. That probably deserves a look, but I am only doing the rename here. Any remaining SessionStatus references in the project still need checking. A test should cover an event with a mix of NotStarted and started sessions. It should check that the next scheduled time comes only from NotStarted sessions, and that the count and earliest race start come only from the rest.